When a row is deleted from or added to the bound data source outside the tree list, the tree list loses track of which node was focused and which nodes were expanded. It can end up focusing or expanding a neighbouring record. After such a change, the same records should stay focused and expanded, found again by their keys.

Today TreeListData forwards every ListChanged to treeList.OnDataListChanged() without the event args. The tree list then saves node data and reads the focused key from nodes whose ids still point at the old positions. After a delete at index i, every node past i reads its key from the record that follows its own, so the focused and expanded nodes are restored on the wrong records. The currency manager's PositionChanged can also arrive before ListChanged, and the focus then follows the shifted position to a neighbour.

I'll pass the ListChangedEventArgs through, so the tree list can shift node ids past the deleted or added index before it reads keys. It should also drop the id of the deleted node. To keep PositionChanged from acting in that window, I cache dataList.Count after construction and in each ListChanged. A count that differs from the cache means the list is mid-change and ListChanged hasn't run yet. That is cheaper than tracking each event order separately. Comparing counts would miss a change that leaves the count the same, but an ItemChanged doesn't shift positions, so that's acceptable. A test should delete a row before the focused and expanded nodes. It should then check that the focused record keeps its name and that the expanded flag stays on the same key and not its neighbour.